The goal and project information pages are cluttered with throwaway locals. Some exist only to be passed on once, such as a grid layout fetched and then applied. Others only alias the typed form's entity. Several of these names are misleading, like a layout called "trackerMenu" or a project called "outcome", which makes the pages harder to read. Please tidy this across the pages so that behaviour stays exactly the same.

In StrategyControl, LoadData copies TypedInformationForm into a ProjectEntity local named "outcome" just to read Strategy. SaveData does the same just to write Strategy. The grid setup fetches GetGridLayout(520L) into a GridLayout local named "trackerMenu" and hands it straight to ApplyGridLayout. None of these locals is used again. Their names suggest meanings they do not have, and that misleads readers. I will inline each one. The call order stays the same: the entity is read once per use, and the layout is fetched right before it is applied. So the order of side effects is preserved. TypedInformationForm is still evaluated at the same points, so a null there fails exactly as before.

The same pattern is repeated in the sibling pages: GoalReviewForm, GoalMetricsPage, GoalGridView, RecordGridForm, the stakeholder, shares, risk and item grids, ProjectStrategyPage, ProjectRecordsForm, BenefitGridForm and ProjectGoalsForm. I will apply the same inlining there, and keep comments that still apply. No test should change outcome. Existing load and save tests should still show that the strategy text round-trips and that each grid gets the same layout id.